The orb's texture scroll runs faster or slower depending on frame rate, because it advances a fixed amount every frame. It should scroll at a steady rate per second on any machine. Its speed and rotateSpeed values should also be public, tunable fields on the class.

Right now `Update` adds `speed` to `mainTextureOffset` on both axes every frame. It then sets the `_Illum` offset to the negated main offset, so the glow scrolls opposite to the main texture. Because the step is per frame, a machine at a high frame rate scrolls several times faster than one at a low rate. The fix is to multiply `speed` by `Time.deltaTime` on both axes, which makes `speed` a rate per second. The `_Illum` mirroring reads the updated main offset, so it stays correct without changes. I'm also declaring `speed` and `rotateSpeed` as public fields on the class so the constructor's assignments target real members that can be tuned in the inspector. I still need to check that no other part of this partial class declares them, because that would clash.

One side effect is that `speed = 0.1f` now means 0.1 per second instead of 0.1 per frame. At typical frame rates the scroll will look much slower, so the default probably needs retuning. A test should advance `Update` with a known `deltaTime` and check that the main offset moves by `speed * deltaTime` on both axes and that `_Illum` equals its negation. It should also check that two different frame rates covering the same total time end at the same offset.